Some callers reach this widget class and the board class through short or alternate member names that do not exist yet. Those calls fail to compile today. The wanted outcome is that every one of these entry points resolves and behaves exactly like the existing descriptive methods, so the dependent code builds and runs.

The widget class already carries a block of thin alias members. J, GetWindow and GetFrame all forward to GetParent, and ResizeHeight forwards to SetHeight. Some names that other code expects are still missing: a parent-window accessor, a two-argument horizontal setter, an internal screen-centre-X getter, and a four-argument bounds setter. The board class is also missing a short entry point for building the ace buttons. I am keeping to the existing pattern of one-line expression-bodied forwarders rather than renaming anything. The existing descriptive methods stay as they are, so current callers are unaffected.

B(x, width) goes to SetHorizontalValues, and A(x, y, width, height) goes to SetBounds, as SetRect already does. aR is internal, matching the other internal helpers nearby. GetParentWindow goes to GetParent. The short names are unclear, so I am matching them to their targets by argument shape. Overloads need care: B and A must not clash with any existing single-letter members that take the same parameter types, and that still needs a look. On the board side, A(win) forwards to CreateAceButtons, so it probably keeps that method's only-once guard. Tests should check that each alias gives the same result as the method it forwards to.